The Report11 totals for children not fit for transport are exposed as ItogoChildCityNotTransporte and ItogoChildVillageNotTransporte. That trailing "e" doesn't match the backing fields or the per-row ChildCityNotTransport data. Rename them to the consistent spelling so binding by name and reading the code stop tripping people up.

Today Report11 has two public properties ending in "Transporte". Their backing fields, itogoChildCityNotTransport and itogoChildVillageNotTransport, have no "e", and neither do the row properties ChildCityNotTransport and ChildVillageNotTransport that GetReport11 sums into them. Doc comments exist only to warn readers about the mismatch and tell them to bind by the odd name. Keeping the names and adding more comments would preserve the trap. Renaming removes it, and the warnings can go with it.

The rename is a breaking change to Report11's public surface, so every reference must move together. That means the two accumulation lines in GetReport11 and the Excel export that writes the totals into columns 5 and 8. Anything that binds by property name as a string, such as grids or report templates, won't fail to compile, so I still need to search for the old string. A test should fill two or more rows and check that the renamed totals equal the sums of ChildCityNotTransport and ChildVillageNotTransport.